There is no test for what happens when a module's display range is set beyond its measuring range. When it is, the device keeps its own limit, returns an error, and hands that limit back to the caller. This should be pinned down for both the display minimum and maximum, so a regression in reporting the real limit gets caught.

The fixture writes a simulator config of [device] entries and points EASYBUS_SIM_CONFIG at it. The existing tests cover relays (alarm minimum returning -38 when unreadable) and other kinds, but nothing on cl_Module's display range. I add a "temp" device with id 0x01000124 at address 7, with display = 0 120 1 in the config. Its measuring range is -50 to 150 in my test comment, and I infer that from the simulator's temp kind. I still need to check that against the simulator rather than rely on the test comment. I reuse the pattern of the other tests: OpenCom on the shared Port at 4800 baud, with CloseCom in finally.

The test covers both API styles. SetDisplayValueMin(ref min) with -500 should return -44 and write back -50 through the ref parameter. Setting DisplayValueMax.Value to 500 and then calling SetValueViaEasyBus(module.Address) should also return -44, and Value should then read 150. So the test pins down three things: the error code, that the out-of-range request is not kept, and that the device's own limit replaces it. No other file needs changing if the simulator already supports this. If the ref or Value isn't updated on error, the test will reveal that.